The site turns debug logging on and off when an EndDebug.txt or StartDebug.txt file is dropped in its folder. That logging writes to Debug.log, including the SQL a page runs. Nothing in the test suite pins this behaviour down, so a regression would pass unnoticed. Operators depend on it to diagnose problems in production without redeploying. I want an integration test that shows these marker files switch Debug.log writing for new sessions.

The test class already drives the running site through SiteClient, for example checking that an anonymous request redirects to Login.aspx. There is no test for the marker-file switch. The site folder is probably reachable through the FA_SITE environment variable, and Debug.log sits in that folder. My plan is to write EndDebug.txt and make one request with a fresh SiteClient, since the switch probably takes effect per session. Then I record the log length and make another fresh-session request to UsageSummaryReport.aspx. I will assert the length has not changed, treating a missing file as length 0. Next I delete EndDebug.txt, write StartDebug.txt, request the page again, and assert that the log text from the old length onward contains that report's query fragment "count(icode) as Quantity".

Checking only the text past the old offset keeps earlier log content from making the test pass by accident. Each step uses a new SiteClient so a cached session flag cannot hide the switch. The finally block deletes both marker files so other tests never run with logging forced one way. Because the test needs System.IO and Environment, I'm adding the System and System.IO usings.